ShowViewModelAndDumpStack takes a generic view model type, but it always opens the sign-on screen, whatever type the caller passes. It should open the requested view model, and on handhelds it should still pass the dumpStack flag. Today the method cannot be reused for anything other than sign-on.

The method `ShowViewModelAndDumpStack<TViewModel>` resolves `IDeviceInfo`. On `DeviceType.Handheld` it navigates with an `MvxBundle` carrying "dumpStack" = "true"; on other devices it navigates with no bundle. Both branches hard-code `SignOnViewModel` as the target, so the type parameter `TViewModel` is ignored. Its constraint is `IMvxViewModel`. Every call therefore lands on sign-on. Callers that pass a different type probably get the wrong screen with no error.

The fix is to navigate to `TViewModel` in both branches and keep the device check and the bundle as they are. The comment that says "sign-on" also needs to say the requested view model instead. I don't add a separate non-generic overload. The generic signature already states what the method is meant to do. Existing callers that pass `SignOnViewModel` keep the same behaviour. I still need to check the other call sites, since they may depend on the accidental redirect to sign-on. A test should mock the navigation service and device info. It should then assert that the navigated type equals `TViewModel`, and that the dumpStack bundle is present only for handhelds.